When a flag is followed by a separate value that itself contains a colon or equals sign, such as "/file C:\Mail\body.txt", the parser mangles or drops that value. Plain values like Windows paths need to be kept whole and attached to the preceding flag.

Today the parser runs every argument through Splitter.Split(argument, 3), whether or not it starts with a prefix. A bare value like "C:\Mail\body.txt" then splits on its colon into more than one part. That means it never reaches case 1, the branch that attaches a plain value to the pending flag. So "/file" ends up without its path, and the path itself is mistaken for a name/value pair. The fix I want is to split only arguments that begin with "-" or "/". Anything else is wrapped as a single-element array so it always lands in case 1.

I prefer this to changing the Splitter pattern: the prefix is what marks a name, while ':' and '=' are only separators once a name is present. I'll reword the case 1 comment, since "no separator" no longer holds. In the test I'll extend NamesAndValuesInEachForm with "/file" followed by a drive-letter path, assert the value comes through intact, and raise the count to 7.